In the routine that packs a nested object property into its own buffer, the local holding the property's value has an unclear, abbreviated name. It should get a descriptive name so the recursive packing code reads plainly. Behaviour must not change.

This method reads a property via proInfo.GetValue(obj, null) into a local called temProObj. If that value is null it returns early and writes nothing, so the reader keeps whatever value it constructed. Otherwise it rents a T2Packer, packs the value recursively with PushObject, ends the pack, and takes PackerBuffer so the nested object can be embedded in the parent as one raw field. The name temProObj is hard to parse, and the comment right above talks about "the nested object" and "a null property", so the code and its explanation use different words. I want to rename the local to propertyValue, which says exactly what it holds.

This is a pure rename. The variable is local to the try block, so only its declaration, the null check and the PushObject call need to change. The null early-return, the rent/pack/EndPack sequence and the buffer handling stay as they are. No test needs to change. Building the project and running the existing pack/unpack round-trip checks for nested objects, both null and non-null, is enough to confirm nothing moved.